Record-length checks in the line-verification service hard-code 63 for transport lines and 92 for the PIE and DIP lists. These numbers are duplicated across services and can silently drift. Each format's expected length should come from one authoritative place in its shared format module.

Today each verification loop rejects a line whose length is not exactly the literal: 63 for the transport (Trans) list, and 92 for both the PIE and DIP lists. The same lengths are repeated in sibling services that validate the same formats. Some comments there warn that a number appears twice and both copies must change together. The shared format modules (SharedTransMcoDgf, SharedPieMcoDgf, SharedDipMcoDgf) already own the field positions, such as PositionPieMcoDgf.TypePresta. They are the natural home for the record length too, so I compare against each module's Longueur.RECORD_LENGTH.

I use the per-format constant, not one shared "92", because PIE and DIP only happen to share a length. Coupling them would hide a future divergence. Behaviour must not change, so those constants must hold 63 and 92. Any error text that still prints a literal length probably needs a look. A test should feed each list lines of exactly the expected length and one character short or long, and confirm acceptance and rejection are unchanged.